After a scene change, the audio manager stays alive but the device-selection UI in the old scene is destroyed. Its device-update callback is still registered, so a later device refresh or host API change tries to rebuild dropdowns that no longer exist. Destroyed selectors should stop following the manager.

Right now Start subscribes an anonymous delegate to the manager's OnUpdateDevices, reached through DontDestroySingletonMonoBehaviour<AudioManagerBase>.Instance, and nothing ever unsubscribes it. Because the delegate is anonymous, it cannot be removed later. I keep a reference to it in a UnityAction field, assigned inline inside the AddListener call, and remove that same instance in OnDestroy. In OnDestroy I look the manager up with FindObjectOfType and a null-conditional rather than going through the Instance accessor. During application quit the manager may already be gone, and an accessor like that might create a new one, though I still need to confirm how it behaves. The sibling selector component gets the same treatment. The log window also needs a matching unsubscribe from Logger.UpdateEvent, skipped when it is already disposed.

A test should destroy both selector components, then switch the host API on PortAudioManager, for example to ALSA. The dropdowns should keep their old value, 1, which shows the listeners were actually removed.